The hangar tests cover ship upgrades but not the repair flow. Nothing checks that speeding up a repair charges soft currency on the client and the server, that a cheap repair is free, or that a player without enough currency gets the buy-currency popup and the ship stays in repair. The existing upgrade test is also fragile: it waits for the upgrade panel to fill, and that can never happen when the ship prefab is blank. It also reads the server's currency in a way that can break. I want repair covered and the hangar tests reliable.

Right now `OpenUpgrade` clicks `OnUpgradeShip` and then waits up to 300 frames for the panel's private `currentUpgradeSelected` to become non-null. That field is set by the panel's own fill. The fill only runs once the 3D ship has loaded, and with the blank ship prefabs used in tests the load never finishes. So the wait depends on something that cannot happen here. The method also carries a leftover `Console.WriteLine("DBG ...")` that dumps hangar internals. The landing assert in `EnterHangar` builds a long diagnostic message from the active scene, the FlowManager and the request network uid, and it spins `GameRun.TickUntil` with no pause at all.

For the upgrade panel I will not wait on the 3D load. I will let a few frames pass, force the panel's GameObject active, and call `UpdateCurrentShip` directly. That is the same fill the panel would run on its own, so the test still exercises real panel code without depending on the prefab. I could instead make the blank prefab report as loaded, but that touches test fixtures far from what the test is about. Calling the panel's own entry point is the narrower fix. I will drop the debug line. I will add a 1 ms sleep inside the landing predicate, probably so that whatever runs beside the tick loop, such as the in-process server or network handling, gets time to respond. I will also shorten that assert message to a plain "the user did not land".

The server side is read through `ServerUser()`, which returns JSON nodes. The current `(long)ServerUser()["softCurrency"]` cast probably fails when the underlying value is not stored as a long. A small helper that parses the node's string form into a long avoids that. I will use it both for currency and for comparing a ship's `sid` and `hp` inside the server's `ships` array.

For repair tests I need a damaged ship. A helper takes the current ship, calls `SetHP(max - lost, true)`, and asserts the state became `REPAIRING`, so a broken setup fails early rather than in the repair asserts. A second helper finds the ship's `hp` on the server by `sid`.

Three cases follow from the flow. First, with 1000 extra soft currency and 400 HP lost, `OnSpeedUp` should leave the ship `IDLE` at full HP. The test expects the client balance to be 1500 minus 400, and the server to catch up within 100 frames to full HP and 1100 currency. Second, with 30 HP lost the repair should be free: the ship goes `IDLE`, the balance stays 500, and the server HP reaches max. Third, with 900 HP lost and only the base currency, the speed-up cannot be paid. After a few frames the ship is still `REPAIRING`, the balance is unchanged at 500, and a `PopupBuySC` exists. These pin the paid, free and insufficient branches of the repair speed-up, and the client/server agreement for the paid and free ones.

The edge I care about most is the server sync. The client changes state at once, but the server arrives later, so server checks must poll with `TickUntil` rather than assert straight away. The insufficient case must also confirm that nothing was charged and no state moved, not only that a popup appeared. The existing upgrade test's server currency check switches to the parsing helper as well. Other files probably need matching adjustments, such as the test harness or fixtures; I still need to look at those.